On the Bag page, the "ไปหน้ากรอบรูป & สีชื่อ" button ("go to frames & name colour") opens the role-management page instead of the frames and name-colour page. The revive-card tile's "ไปหน้าชุบ" button ("go to revive") goes to a page key that does not match how the launcher now opens the revive screen. Both buttons should take players where they say. The rest of the page should keep working with the launcher's reorganised shared helpers: category tabs, Dino Boost labels and pictures, and code redemption. This matters because players lose their way when a labelled shortcut opens the wrong place.

The Bag page builds a top card that points players to their unused cosmetics. It sends the cosmetics button to Go("roles"). In the page title table, "roles" is "จัดการยศ", the role manager. Frames, name colours and kill cards live under "looks". So the shortcut opens the wrong page. The revive-card tile calls Go("resurrect"), and the title table has no "resurrect" key. Reviving is described under the storage page ("ฝาก สลับ ทิ้ง และชุบไดโน"), so that target is probably stale too.

I'll route both through dedicated openers, OpenLooks() and OpenRevive(), instead of passing string keys. I could just change the literal to Go("looks"). But the revive case shows that reaching a screen can take more than a page switch: the state has a reviveOpen flag and a reviveList panel. One named entry point per destination keeps any setup in one place, and it stops other call sites from drifting to stale keys. I still need to check that OpenLooks lands on the "looks" page and that OpenRevive opens the revive view wherever it now lives.

The shared helpers used by this page have moved and been renamed, so the bag code needs to follow them. The category check becomes InBagCat. It still runs after classification, because the tabs match the derived kind label ("ต้นผลไม้", "Dino Boost", "ซาก", and the special "ใบชุบ"). The boost lookup record now exposes Name, Done and Pic instead of cost, done and item. The display label, the success message and the picture path map directly onto those. Code redemption goes through RedeemFromBox with the same text box and button. The lambda still discards the task, so the click handler doesn't block.

Edge cases stay as they were. A boost whose Pic is empty still falls back to /shop/cans/ with the lowercased item name, and so does any unknown item. An unknown item still gets the "ซาก" label and the generic placement message. The revive tile still appears only when the "ใบชุบ" category passes, revive data is loaded, it has a "cards" property, and the count is above zero. A missing card image is still swallowed by the try/catch and leaves the image empty. When nothing matches, the empty message still tells "ทั้งหมด" (all) apart from a specific category.

Beyond this file, OpenLooks, OpenRevive, InBagCat, RedeemFromBox and the renamed boost fields must exist with matching signatures. That should be covered by the same reorganisation, but it needs a look. I'll also search for other Go("roles") or Go("resurrect") calls that were meant to reach cosmetics or revive. The role manager itself is still reached legitimately elsewhere, so a blind replace would be wrong.

A test should pin down four things. Clicking the cosmetics button shows the looks page, not the role manager. The revive tile's button opens the revive view, and the tile appears only with a positive card count. Selecting a category tab filters by derived kind, so a plant appears only under "ต้นผลไม้" or "ทั้งหมด". A known boost shows its Name with the count and uses /shop/items/{Pic}.png when Pic is set. Entering a code and pressing "รับของ" still calls the redeem path.